The create-source automation command keeps the looked-up source instantiator in a variable called `scr`, which says nothing about what it holds. That makes the code harder to read. Give it a descriptive name, and keep behaviour and the error message exactly as they are.

The handler logs "Creating source...", checks that a context project exists, and asks SensDataSourcesProvider.Provider.GetSourceInstantiator for the type named in cmd.Value. If the result is null, it throws an AutomationException that lists the full names of the loaded source types. Otherwise it calls CreateInstance on the result, assigns it to _ContextSource, adds that to the project's data sources, applies the dynamic args and saves. The local holding the instantiator is named `scr`, which is unclear. It reads like "source" or "script" and not like what it really is.

I'm renaming it to `instantiator`, matching the method that returns it. The null check and the CreateInstance call are its only two uses here, and both change with it. Nothing outside the method sees this local, so no other file needs to change. This fits the other renames going in alongside it, such as _CommmandIndex becoming _CommandIndex and agregationNode becoming aggregationNode. Existing tests of the create-source command, both the missing-type exception path and successful creation, should pass unchanged.